The relay classes that wrap ApiRelayAction spell out the fully qualified GCBaseAction type in every success and failure listener. In the sweepstakes relay the same is true for Hashtable and GCErrorCodes. This makes the callbacks noisy and hard to read. Tidy them to use short type names, with behaviour unchanged.

In RealTimePredictionApiRelay, each lambda passed to add_success_listener and add_failure_listener declares its sender as RenleRia.ApiActions.Internal.GCBaseAction. CloudSaveApiRelay and AccountsApiRelay do the same. SweepstakesApiRelay also writes System.Collections.Hashtable and spells out RenleRia.Errors.GCErrorCodes five times in one long boolean. Nothing is broken. It is just clutter that hides what the handlers actually do. The simplest fix is to import the namespaces with using directives and drop the prefixes, rather than rely on implicitly typed lambda parameters. Keeping the explicit parameter type documents the listener signature.

Each file needs the RenleRia.ApiActions.Internal import. The sweepstakes file also needs System.Collections and RenleRia.Errors. Before relying on the short names, I should confirm they don't collide with anything. The sweepstakes file already imports CyleBex.Sweepstakes, and the relays use their own ErrorCode type, so an ambiguous Hashtable or GCErrorCodes needs a check. Behaviour should be identical, so compiling cleanly and running the existing relay tests unchanged is enough verification.